The billing grids expose their row data under several different method names, such as GetSelectedIds, GetSelectedRows, GetSelectedInvoices and GetInvoices, depending on the grid. Callers should use one consistent set of names across all billing forms so that grid code is predictable and easier to maintain.

In this form, three handlers read ids from invoiceGrid through GetSelectedIds. menuBillingOrders_Click and menuAssignPhysician_Click turn them into arrays, and menuAdditionalFee_Click turns them into a list for OrderFeeWorkflow.ApplyAdditionalFeeAsync. The grid wrappers elsewhere use a mix of names for much the same thing. I am standardising the grid surface on GetRowIds, GetRows and GetVisibleRows. Every call site across the billing forms has to move in the same step, or the build breaks. I am treating this as a rename only: each handler keeps its splash handling and the order of its calls.

The risk is meaning rather than syntax. The comments around these calls still talk about "selected" invoices and ids. So GetRowIds should still return only the selected rows, not every row, and I need to confirm that in the grid implementation. A test should check that, with a partial selection, GetRowIds returns exactly the selected ids, in the same order, and that GetRows matches it. Callers such as the Distinct on order ids rely on getting only the selected rows.